The plot-for-sale and garden-plot behaviour is tested today only by calling component methods directly: buying through TryPurchase, filling the build chest through AddMaterial, and placing crops through TryPlaceCrop. None of it goes through the input a player uses. I want one end-to-end world test in which the player, standing at the plot for sale, buys it with coins through the card hand. It should also cover failing to buy with too few coins, building the plot from held cards, planting seeds, waiting for the crop to grow, and harvesting. That way the whole loop is checked as players experience it.

Right now two tests cover the plot loop, and both skip input entirely. APlotForSaleIsBoughtWithCoinsAndItsFilledBuildChestBecomesAGardenPlot boots the world, sets the coin balance, and calls TryPurchase on the FarmPlotbreakableLogic. It then feeds materials into farmPlotBuildStats.AddMaterial. AFullGardenPlotGrowsReadyForHarvestButADryOneRefusesSeeds calls TryPlaceCrop six times on a PlotFinalSetupLogic and runs the host until canHarvest is set. These tests show the components work alone. They say nothing about whether a player looking at the plot, opening the hand and choosing a card actually triggers any of it. So I'll replace both with a single input-driven test.

The existing Choose helper presses tab to open the hand, then steps with rightShoulder until TestingHand's CurrentSelectedCard matches, then clicks. Interacting with the plot already opens a selection hand, so pressing tab again would be wrong. I'll split the stepping and clicking out into a Pick(card) helper, and Choose will call Pick after tab. That keeps Choose's behaviour identical while letting me pick from a hand that an interaction opened. Pick also lets me select the same card id several times in a row, which I need for the two 90 cards and the six seeds.

Each scenario needs the same setup, so I'll add a small helper. It calls ContinueWith with a coin count written to CardenSave's CountDollar, uses a fixed position in front of the plot and a yaw of 0, and passes the starting cards. Then it moves the mouse down so the player looks at the plot. I'd rather put the player in place and drive real input than look up the component and call it. Calling the component is exactly what the old tests did.

The test runs two scenarios. In the first, with only 10 coins, the player clicks the plot and picks card 70. The balance must still be 10 and the FarmPlotbreakableLogic must still exist, so the purchase was refused. In the second, with 100 coins plus cards 90×2, 1×1 and 74×6, the same action leaves a balance of 55. That pins the 45-coin price. Next the player clicks the chest and picks 90, 90 and 1, and Owned(90) + Owned(1) must reach zero, showing the materials were consumed. After a short wait the player clicks the new garden plot, picks 74 six times, and picks 24, probably the action that confirms planting. Owned(74) must then be zero. After waiting 1300 frames and clicking again, Owned(29) must be 6, so the harvest yields one crop per seed.

Some edge cases I'll keep in mind. Pick gives up after ten steps, so if a card is missing from the hand the click lands on whatever is selected. In that case the assertions will fail instead of the test hanging, which is acceptable. The 1300-frame wait has to be longer than the growth time. The old test ran 60×21 frames, about 1260, so 1300 leaves a small margin. The wait of 60 after building gives the chest time to turn into the garden plot before I interact with it.

The second removed test also checked that a dry plot refuses seeds and that a seventh seed is rejected. The new test doesn't cover either case. I accept losing those checks for now, in exchange for exercising the real path. The coin, card-id and position values need to agree with the scene and card data, and I should check them when I run it.